Several names in the item-audit form don't say what they hold. In the grid-filling routine, the four values compared against the previous row are called itm_nm_1 to itm_nm_4, though only the first is an item name. The others are stock in hand, group and unit. The upload code calls its extension image_ext even though the file is a barcode file. The "Search in Grid" button and its click handler are still button1 and button1_Click. Please rename these so the code reads as what it does, with no change in behaviour.

In the routine that builds dt_groups, each response row is read from a dictionary. The values under s1, s9, s7 and s5 go into four locals named itm_nm_1, itm_nm_2, itm_nm_3 and itm_nm_4. The row's s1 is compared with temp_itm_names, which holds the previous row's name. If they match, all four are blanked, so a run of rows for one item shows the name only once. Otherwise temp_itm_names is updated. The four values are then written back to s1, s9, s7 and s5. Only s1 is really a name. The comment above the check already says they are name, stock in hand, group and unit. So I'll rename them item_name, stock_in_hand, group_name and unit, matching the keys they come from. The reads, the single previous-row comparison, the blanking and the write-back all stay as they are.

Because the write-back is not in read order, I have to be careful. s5 gets the fourth local, s7 the third and s9 the second. After renaming, s5 must get unit, s7 group_name and s9 stock_in_hand. A mix-up here would quietly put group names in the unit column and could not be seen from the types, so I'll check each assignment against its key. The "NA" barcode handling on s8 and the trimming of s14 are not touched.

In the upload code, image_ext is the last element of ff. As the comment says, that is whatever follows the last dot, or the last path segment if the name has no dot. It is used twice: in the multipart part name "Barcodescan." plus the extension, and in upload_file_name, "file." plus the extension, which is only set after UploadData returns. The file is a barcode file, not an image, so file_ext describes it better. Both uses change together, and the edge case of a name with no dot behaves as before.

The button is the biggest rename because it touches more than this file. I'm renaming button1_Click to btnSearchInGrid_Click. The Ctrl+F key handler calls this method directly, so that call has to change too. The designer file has to change with it: the field declaration, the line that creates the control, its place in panel3.Controls, the Name property, the comment block and the Click wiring must all use btnSearchInGrid. Font, location, size, tab index and the "Search in Grid" text stay the same. I'll also change Name, because it is what you see at runtime and in tooling. I'm not doing a wider cleanup of other controls such as btn_open_dmage, to keep this to the names that mislead.

There is a test that clicks the button by handler name through Ui.Click with the string "button1_Click". A string doesn't break the build when the method is renamed, so it would fail at runtime unless I update it to "btnSearchInGrid_Click". I should also search the project for any other strings or reflection that mention button1 or button1_Click, because the compiler won't catch those.

For tests, the existing search test should still pass once the string is updated. After the search form is closed, clicking the button should bring back the same Form8 instance and make it visible. For the grid, a useful test feeds several consecutive rows with the same s1 but different barcodes. It checks that only the first keeps s1, s5, s7 and s9 and the rest are blank. It also checks that the values land in the right columns, and that the same name shown again after a different item reappears. For the upload, a test should confirm upload_file_name is "file." plus the extension taken from the path.